The test that checks a saved rule survives a restart seeds its rule with a long raw SQL insert listing every column of the ncvautoreply table. It also builds the restarted host by hand from the first run's settings directory. That makes the test hard to read and brittle whenever the table changes. The test should state only its intent: a rule with id 5, watch text "こんにちは", search condition 1, and then a restart.

Right now the test calls first.Sql with an insert spelling out fourteen columns, from id_no through se_other_stop, though only id 5, the watch text and search_cond 1 matter to it. It then builds the second instance as new Started(first.Host.DirectoryPathAppSetting). Every other test that needs a stored rule would copy that column list. If the schema changes, all of them break together. I want a Rule(id, watchText, searchCond) helper on Started that fills in the same defaults. I also want a Restart() that reopens against the same settings directory. The setup then reads as intent, and the column list lives in one place.

The helper has to write exactly the values the raw insert wrote: order 1, reply on, limit count 1, empty community text, title text and se_file_path, se_volume 50, and the other fields 0. Otherwise the assertions that follow may change meaning. After this the System.IO and System.Windows.Forms usings are probably unused, so I'll drop them. The test still pins down that the restarted form is visible and the plugin name is "オートリプライ".